Several places in the CoreServices code take a value, put it in a throwaway local variable used only once, and then assign or pass it on. Examples are the CallSequence read from the SQLite reader, rows copied into AccountCodesList, and fresh GUID ids. This adds noise without adding meaning. These should be collapsed into direct expressions so the code reads cleanly, with behavior left exactly as it is.

While loading station settings, the code casts the CallSequence column to long and then to int. It stores the result in a local named callSequence and only then assigns it to stationSettings.CallSequence. The account-codes loop copies each dictionary row into accountCodesItem before adding it to AccountCodesList. When key.Id is null or empty, the code creates a Guid local only to call ToString on it. None of these locals is read again, so each one can be inlined. The same pattern appears in other files, such as the FindMeFollowMeDataItem constructor and the call-log id assignment, and I want them all handled the same way.

The double cast (int)(long) has to stay as it is. SQLite returns integers boxed as long, so unboxing straight to int would throw. The IsNullOrEmpty guard also stays, so an existing Id is never overwritten. Assigning the row directly keeps the same reference semantics as before. This is a pure refactor. The existing tests should pass unchanged, and a test for CallSequence loading plus one showing that an empty key.Id gets a non-empty GUID string would pin the behavior down.